Today the quality review runs only folder-level project item checks on every item that is not opened. A non-code file in a project is never checked against the file rules. The review should check file rules on every file, code or not, and keep folder rules for folders, so that non-code files are no longer skipped.

Right now ReviewFile hands every item that is not opened to CheckProjectItems, which is the project item hook for folder rules. Because of that, a plain non-code file is never checked as a file. On the routing side, ProgrammingRulesReviewCheck splits items on HasCode. That also sends non-code files down the folder path, so the root problem is that the code looks at "has code" when it should be asking "is a folder".

I'll branch on item.IsFolder in ReviewFile. Folders keep going to CheckProjectItems, and any other unopened file goes to CheckItemPath, the file hook. The split in ProgrammingRulesReviewCheck has to change the same way, to Not item.IsFolder, and its comments need updating. ProjectItemWrapper's IsProject and IsNonCodeFile now count folders, so any caller that relies on them needs a look. The glyph choice, for example, should test SubProject directly. A test should pin down that a non-code file gets file rules and a nested folder gets folder rules. Statistics is changing alongside, so a test there should cover per-folder rows with totals of the files under each folder.